CSV export does not work today: the CSV report writer has its settings (Headers, ExcludeColumns, TransformFields) but writes no file. Exports need a proper CSV that downstream tools can read, with the header line, excluded columns left out, and values that contain commas, quotes or line breaks kept intact.

Right now the CSV writer class only declares its properties, and the base ReportWriter's WriteRow and Close throw NotImplementedException. The base is getting the shared logic: opening {reportName}.ext, rolling over to {reportName}_{n} at MaxLines, and converting values to strings. That means the CSV writer only has to supply its parts: the ".csv" extension, a file start that writes Headers when they are set, and a row writer. It also ties ApplyConvertFields to TransformFields, so ConvertFields runs only when the caller asks for it. I still need to check that the base Convert actually consults that flag. Because WriteFileStart runs for every file the base begins, each split file gets its own header line.

For a row, I drop the value indices listed in ExcludeColumns (a null list excludes nothing) and join the rest with commas. I quote with a small helper rather than pulling in a CSV library. A value containing a comma, quote, CR or LF is wrapped in quotes with its inner quotes doubled. A null value passes through, and the join writes it as empty. Tests should cover an embedded quote and newline, excluded indices, the header repeated after a MaxLines split, and an empty export still producing one file.